Clicking text in the preview should select it in the outline tree. Today, clicking a run that an edit created, for example a cell's text set through the paragraph's simple-text setter, leaves nothing selected in the tree. The click should select that run's node, so the tree stays in sync with the preview.

When SelectedElement changes and the current tree node does not point at it, the handler searches TreeRoots[0] with FindNode for a node whose Target is the value, then expands its ancestors. This assumes every model element already has a tree node. That breaks when ParagraphNode.SimpleText replaces a paragraph's runs: the new run is in the model but the tree was never rebuilt. A hit test in the preview can return that run, FindNode returns null, and SelectedTreeNode becomes null.

The fix is to check whether a node exists first. If none does, I call RebuildTree and then search again. I rebuild only on a miss, so normal selections do not pay for a rebuild. If the element still has no node after the rebuild, selection stays null as it does now. I probably want SimpleText edits to refresh the tree too, but that needs a separate look. A test should set a cell's SimpleText, refresh the preview, hit-test the cell text, and assert that SelectedTreeNode.Target is that cell's first run.